The generated controller ChangeRequestSettingsForAmendmentSupportControllerGenerated is declared in several generated files. Those declarations cannot all compile as one type unless every one of them is partial. The type should build as a single abstract class across all its files, so the generated controller code compiles again.

Right now this file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a plain public abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It holds protected view-element fields such as _trSeriousnessMinWagesAmendmentRow. Other files in the same namespace declare the same class name with the same base. C# rejects more than one non-partial declaration of a type, so I need to mark every declaration as partial. Then the compiler merges them into one type. I keep the accessibility, the abstract modifier and the base class the same in each file, because partial declarations must agree on accessibility and base class. Renaming or folding the pieces into one huge file would fight the generator's split layout.

The sibling files get the same keyword. Trimming unused using directives there is fine, but I should still check that nothing they reference breaks. One edge case is duplicate member names across the parts, such as identical field declarations. A partial class still fails to compile if two parts define the same member, so those need a look. The real test is that the project builds and that subclasses of this controller still resolve the fields.